When a second request arrives with an OriginalRequestUID that is already being gathered, its failure cleanup tears down the first request's bookkeeping. The in-flight gather then loses its state. A duplicate request should fail on its own without disturbing the request that already owns that UID.

Right now the handler adds originalRequestUid to mModifiedStates under its SyncRoot lock. The comment notes that Add throws if the UID is already being gathered. The finally block then unconditionally removes originalRequestUid from both mModifiedStates and mAvailableClientUids. So when Add throws for a duplicate, the finally still runs and deletes the entries that belong to the earlier, still-running request. The failed duplicate therefore wipes out the live one's state and probably breaks its result gathering.

I'll track ownership with a local flag. It is set only after the Add succeeds, and both removals in the finally are guarded by it. This is simpler than catching the duplicate-key exception or checking ContainsKey first. A check-then-add would need care about the lock, whereas the flag ties cleanup to exactly what this call registered.

The Add into mAvailableClientUids happens after registration, so guarding its removal with the same flag is correct. A test should send two requests with the same OriginalRequestUID and confirm the second fails while the first's entries in both collections stay in place until it completes.